The facility test for a two-cell item (the 电风扇) spells out the whole click sequence for renting a stall and laying goods out. This duplicates what other tests do and breaks together with them whenever that UI flow changes. It should read as briefly as the rest of the suite and still check the same behaviour.

Right now the test does several things by hand. It opens the market with BothScShow, creates the booth list, chooses BoothItem[0] and clicks Zuling. It then opens the booth and bag panels, waits, drags bag cell 0 onto BoothManager, types 1 into the Goumai_Panel input, and clicks Num and BuySell. The first part is exactly what the Rent helper already does in MarketTests, and CustomerTests is being moved to Rent(1) in the same way. So I call Rent(0) here and keep the explicit Boothshow, BagShow and wait steps, because opening the panels is not part of renting.

For the drag-and-confirm step I use a shared lay-out helper that takes the bag cell and a second value, 100. I still need to check what the helper does with that value. If it is a count rather than a price, I have to confirm that a larger request still lays out a fan and that the assertions are unaffected. The point of the test must stay pinned down: after laying out, cell 1 of booth_cos holds the hidden extra half, with id -13.